Historical Volatility uses enum member names that don't match what the EldeLin enums now define: Solid, Number, EODDelay, PureTrend. It should use the current names so it builds and registers correctly. It should be a zero-based indicator with a float first parameter and an integer second.

CHistoricalVolatility sets its line style to enuLineStyle.Solid and its parameter types to enuParamType.Number and enuParamType.EODDelay. It initializes with enuIndicatorType.PureTrend. Other indicators being moved in the same pass (Call Value, Put Value, Pivot Direction, Pivot Target, the Bollinger system) switch to the fuller prefixed names. These include enuLineStyleSolid, enuParamTypeFloat, enuParamTypeInteger, and enuIndicatorTypeZeroBased or PriceBased. So the short names here are probably out of step with the enums. I'm picking the closest real meaning rather than a literal rename. The first parameter defaults to 10.0, so it becomes enuParamTypeFloat. "ATR Periods" is a count, so it becomes enuParamTypeInteger, the same as "ATR Period" in the pivot indicators.

Volatility is a standalone oscillator-style value, not a price overlay. So I'm choosing ZeroBased over PriceBased, as Call Value does. I still need to check that nothing elsewhere relies on the old type, such as pane placement. Also, do any other files use the old member names? A build, followed by confirming the indicator's type and the two parameter types, should pin this down.